Comments that come after the last member of a Java class, or after the last type in a file, vanish when the code is converted to C++. They should appear in the C++ output at the matching place, so that no source comments are silently lost.

Today the parser gathers comments in a `comments` list and attaches them to the member or type that follows. When nothing follows, as with a comment just before a class's closing brace or at the end of the file, that list is simply dropped once the scan loop ends. The object model has no place to keep such comments. I'll add a `TrailingComments` list to both the unit model and `JavaTypeDeclaration`, and fill it with whatever is left in `comments` after the loop, choosing the model when `topLevel` is set and `owner` otherwise. Attaching leftovers to the previous member instead would misplace them.

On the writer side, `WriteComments` becomes public so the unit-level trailing comments can be written after the namespace closes, with an empty indent. Type-level trailing comments also need writing before each class's closing "};", which is probably done in the class writer. The existing braces-in-literals test should end with "// last {" then "};", a blank line, then "// end". The brace inside the comment also checks that the scan does not miscount.